The scene-and-scheduler screen no longer compiles against the updated shared UI and singleton APIs. Its calls still use the old forms: direct static `Instance` access on the click blocker panel, a one-argument call to expand tree presenters, and the old `defValue` named argument when opening the input window for creating or renaming a load/unload preset. The screen should build again and keep working as before. The gesture blocker stays registered, upper tree levels stay expanded, and the preset name dialogs are still pre-filled.

The screen talks to a few shared pieces that have changed shape. It registers gesture handlers by fetching the blocker through `ClicksBlockerPanel5.Instance.GetBloker()`. It expands tree presenters with a level less than 2 with `SetIsExpanded(true)`. It opens `InputWindow.Instance.Show` with a `defValue:` named argument, empty for a new preset and the selected preset's name for a rename. The accompanying code now reaches singletons through the generic wrappers, `Singleton<T>.Instance` and `LSingleton<T>.Instance`, and uses new parameter names elsewhere. So the direct static access and the old argument name probably no longer resolve.

I'll change only the call sites and leave behaviour alone. The blocker becomes `Singleton<ClicksBlockerPanel5>.Instance.GetBloker()`, which is the same pattern used for `VR_UI5Transform`. The named argument becomes `inputFieldValue:`, with the same values. `SetIsExpanded` now seems to take a second argument, so I pass `false`. I infer that this keeps the old default, probably a flag for animating or notifying, but I still need to check the new signature to confirm that `false` matches what the single-argument call did. Adding a shim back to the old API instead would only hide the drift.

There are edge cases to keep in mind. The rename path still dereferences `SelectedPreset.Name`, and it is guarded only by the menu entry being enabled. Other callers of these APIs in files I haven't touched need the same update. A test should check that levels 0 and 1 open expanded and deeper ones collapsed, and that the new-preset dialog starts empty while the rename dialog shows the current name.